The scene data for the table announcement declares a text child of its own under the announcements view, and this does not match how the table notice is set up. The notice should show and hide correctly on all tables, with no separate declared child.

Today the poker scene data declares a Text named "announcementsView/announceMsg" on TableAnnouncementView. The comment says this is because show(false) hides that view on all tables. The scene data is being tidied across several partials together. The side show, switch-lobby, back menu and cross-game paths gain their own declarations, and the ChipsFlying "pvCurrentPlayer" empty marker goes. So this entry is probably one that is now either redundant or wrong. The notice's text most likely already comes from the announcement view itself, and declaring it again would create a second, stray child. I am dropping the line instead of rewriting its path, so there is one source for the notice text. Nothing else in the block changes.

I still need to check that the announcement field resolves after this, and that the text still hides along with its view. A test should open a table, trigger an announcement, and assert that the message text appears on screen and disappears when the view is hidden. It should also confirm that no "announceMsg" shows up twice in the dump.